After an auto-battle is won and the rating crosses into a new division, the new-rank screen does not reliably show how many stars the battle earned. It should show the battle's real star count, three out of three for a clean win.

The existing test, AnAutoBattleWonAcrossADivisionShowsTheNewRank, starts the rating 5 points short of Silver at 100. It wins an auto-battle for 10 points with a pet of 1000 health and ferocity. It then checks the title "New rank received upgrade", the rank name "Silver" and "Gold points to 300.". It checks nothing about the stars. The new-rank path probably fills in the rank fields but leaves the star slider unset or holding a previous value. Reused panels keeping their last opening's state is a pattern I am also fixing in BeastSelectPanel, whose repeated Init keeps the old items. The new-rank screen should probably set the slider from this battle's result instead of relying on whatever the panel held before.

In the test I'll note that the AI is beaten with three stars. I'll assert "startSlider [slider 3 of 3]" on the screen, so a stale or missing slider value fails the test. Wins with fewer stars, and wins that stay inside one division, should still be checked to confirm they set the slider the same way.